Aliases generated automatically for YAML nodes look exactly like any other prefixed alias, so nothing tells them apart from aliases written or chosen deliberately. Generated aliases should carry a recognizable marker so that tooling and readers can tell they were created automatically.

Today CreateAliasedNode builds its alias from AssetRepositoryConstants.AliasPrefix followed by a fresh Guid.NewGuid(), then wraps the node in a new YamlMappingNode under that key. Every call yields a distinct alias. The only structure is the shared prefix, though, and other aliases probably use that prefix too, so an automatically generated one can't be recognized later. I'll append a constant suffix, AutoAliasSuffix, after the GUID. I'm keeping the prefix where it is so anything that matches on AliasPrefix still works, and putting the marker at the end keeps the GUID in its current position. The constant needs to be defined in AssetRepositoryConstants if it isn't already, and I'll update the XML doc comment.

Edge cases: any code that parses these aliases, such as splitting out the GUID or checking the length, still needs a look, because a trailing suffix changes the shape of the string. Aliases already persisted without the suffix are still valid, but they won't be seen as auto-generated. A test should check that the alias starts with AliasPrefix and ends with AutoAliasSuffix, and that two calls produce different keys.